The Windows "Hawaiian Standard Time" zone maps to the IANA name "Etc/GMT+10", but the enum value stored with that mapping is Kyiv's (Europe_Kiev). Anyone resolving Hawaiian time through this table gets a Ukrainian zone identifier, which is many hours off and the wrong side of UTC. Game analysis that depends on local time for Hawaii-based players or events is skewed. The mapping should return the enum value that matches "Etc/GMT+10", the same way every neighbouring Etc/GMT entry already does.

The table in DalneTor.GameAnalysis.Metadata is a list of tuples. Each holds a Windows zone name, an IANA name string and an IanaTimeZoneId value. Almost every entry keeps the string and the enum in step. "Cape Verde Standard Time" pairs "Etc/GMT+1" with Etc_GMTPlus1, and "UTC-11" pairs "Etc/GMT+11" with Etc_GMTPlus11. The "Hawaiian Standard Time" entry breaks that pattern. Its string is "Etc/GMT+10", but its enum is IanaTimeZoneId.Europe_Kiev. That looks like a slip, probably an autocomplete or copy error. Kyiv and the Etc/GMT+10 zone are nowhere near each other, so any lookup by enum lands in the wrong region.

The fix is to set the third element to Etc_GMTPlus10 so it agrees with the string beside it and follows the naming of the entries around it. I'm keeping "Etc/GMT+10" as the IANA target and not switching it to Pacific/Honolulu. The string is already right for a fixed UTC−10 offset, and changing the target zone would change behaviour for callers that key on the string. Before building, I need to confirm that Etc_GMTPlus10 actually exists in the IanaTimeZoneId enum. The names on either side suggest it does, but the compiler will tell me for sure.

Callers that look up by enum may now behave differently. Code that searched for Europe_Kiev could have matched this Hawaiian row, possibly ahead of the real Kyiv entry if one exists elsewhere in the list, so I should check how reverse lookups pick a row. A test should check that "Hawaiian Standard Time" resolves to Etc_GMTPlus10, and that Europe_Kiev no longer maps back to a Hawaiian or Etc/GMT+10 entry.